After switching the graph to a smaller time range, the time axis can end up showing the wrong window. The window may be empty, or even have its minimum above its maximum. New telemetry points can also land outside the visible area instead of the view following them. This happens, for example, when going from a 30-second range to a 10-second one. After a range change, the axis should always show a window of exactly the chosen width that contains the newest point. Below the range length, that window should start at zero.

Both Data_AddTelemetryGroup and the per-point path compute the axis window the same way. If AxisMax minus the range is negative, the window becomes 0 to Range. Otherwise AxisMin becomes AxisMax minus Range, and if the elapsed time is still under the range, only AxisMax is reset to Range. After that, the window slides only when the newest time exceeds AxisMax.

Take a shrink from 30 to 10 while AxisMax is still 30 and the elapsed time is around 5. AxisMin becomes 20 and AxisMax is pulled down to 10, which inverts the window. Five is not above 10, so nothing corrects it. A second case has the elapsed time above the range but below the new AxisMin, say 15 against a 20..30 window. The point then sits left of the window, and the slide check never fires because it only looks at the right edge.

I want to keep the existing structure and tighten its two conditions, rather than rebuild the window from scratch on every range change. First, when the elapsed time is below the range, the whole window becomes 0 to Range, minimum included. That makes the separate inner reset of only the maximum unnecessary. Second, the slide triggers when the time is outside the window on either side. The slide already recomputes the maximum from the ceiling of the time and rounds it to a whole gridline. It then derives the minimum, so it handles a point left of the window the same way as one past the right edge. The InfiniteZoom branch, with units of 0, follows the same slide path and should still behave as before. I will update the comment so it explains the left-edge case. Both the group path and the point path need the identical change, using GraphElapsedTime_Sec and ptPointGraphElapsedTimeSec respectively.

The test should switch from the default 30-second range to Seconds10 and add a single point. The axis should then read minimum 0, maximum 10 and interval 2. After resuming play and adding a group, the window width should be exactly 10, and the last Speed point's X value should fall between the window's minimum and maximum. Switching to InfiniteZoom afterwards should keep its existing expectations.